When the Write As One window cannot be launched, for example because there is no host window to send the launch message to, the caller's asynchronous wait never finishes. Callers hang forever. A failed launch should still end the operation, with an Unknown status.

Today InvokeWriteAsOneWindow leaves completing the async result to whoever handles the launch window message, since the result travels inside that message. If building or sending the message throws, the catch block only logs through ErrorHandler.HandleError. Nobody ever calls SetAsCompleted, so the wait handle returned by BeginInvokeWriteAsOneWindow is never signalled. I'll complete the result in the catch with a Status of StatusType.Unknown. The normal handoff to the message handler stays as it is, so success doesn't risk being completed twice.

In the base class the result sits in a tuple on args.Argument. I'll pull it out defensively with null-conditional casts, because the failure may be that the argument itself is bad. The derived override declares writeAsOneResult without a value, so it needs to start as null before the catch can use it with ?. I'll also update the comment about who completes the result. The test sets up a messenger whose Send throws, then checks that the handle signals within 30 seconds and that EndInvokeWriteAsOneWindow reports Unknown.